When two communication managers live in one process, such as the application side and the utility side in a test, they end up locking the same mutex handles. Whichever side initializes last decides which mutexes both sides use, so the other side's map slot is not guarded by the mutex named after it. Each manager should guard its own mapped files with their matching named mutexes. A maximum-size message should also fit in the map.

Right now `_inputMutex` and `_outputMutex` are static, and the comment says so openly: every instance shares the last opened mutexes. Initialization opens or creates a mutex named after each mapped file plus "_mutex" and stores it in those static fields. So when a second manager in the same process initializes with different map names, it overwrites the handles the first one relies on. The application then writes into the utility's input slot while holding the wrong mutex, and an outside holder of the correctly named mutex does not block it.

The fix is to make the two fields instance fields, so each manager keeps handles to the mutexes of its own two maps. I keep the open-then-create approach, because it lets whichever process starts first create the named mutex. Initialization can probably run more than once on the same instance, for example on a restart that carries queued messages over. For that reason I dispose any handle already held before opening a new one. Whether the manager's dispose path also releases these handles still needs a look.

While I'm here, the maps are sized at 65535 bytes, yet the comment promises room for a 2-byte length prefix plus the largest payload. If that payload can be `UInt16.MaxValue` bytes, the map needs `UInt16.MaxValue + 2`. A test should pair two managers in one process and take the mutex named after the utility's input map from outside. It should then have the application send, check the slot stays empty while the mutex is held, and check the message arrives once it is released.